Device enumeration fills the OS and software device lists from parallel iterations, and concurrent adds to those plain lists can drop entries, corrupt them or throw. Both lists should come out complete and consistent on every run, whatever the thread timing.

Right now each parallel iteration builds an enumData and calls Devices.Add directly. It goes either into operatingSystemEnumDataBase or, for software, into softwareEnumData. The existing comment admits these are plain lists written without a lock. List.Add is not thread-safe, so concurrent calls can lose items, leave null slots, or throw while the list resizes. That explains how devices can go missing.

The smallest fix is to wrap each Add in a lock. I take the monitor on operatingSystemEnumDataBase for both branches, so one monitor serializes writes to both lists. The contention is trivial because the critical section is a single append. Switching Devices to a concurrent collection would change a type that other code probably reads as a list, so I won't do that. Any other place that writes to these Devices lists during the parallel loop still needs a look, and any such write should take the same lock. A test should run the enumeration many times under parallelism and check that the device counts match the number of inputs, with no exceptions and no null entries.